Code that holds a person only through the shared person interface cannot read or set that person's photo together with its crop. It also cannot ask for the profile picture to be written again. The crop dialog and the other media views below the workspace need all three, so they can work without depending on the concrete person class.

Today IPerson2 exposes only HasPlaces, so any consumer that wants the person's cropped photo must reach past the interface into the data layer. I'm adding three members. GetCroppedMedia returns an FTM.Shared.Controls.IFtmCroppedMedia, or null when the person has no photo. UpdateCroppedMedia takes an IMedia and an ICropShape, and a null crop means the whole picture. RefreshPersonPhoto rewrites the profile picture. It can take an already-loaded source image so the file isn't decoded twice, and it has a keepExisting flag that leaves a picture already on disk untouched. I type sourceImage as object so the shared interface stays free of any imaging library dependency.

Every implementer of IPerson2 now needs these members. That probably includes the main person class and any test doubles, and each one still needs a look. Tests should check three things: a person with no photo returns null, a null crop produces the full image, and keepExisting leaves an existing profile file unchanged.